Several public names in the audio sound-effect code are misspelled. There is the class RandomOcccurencesSoundEffect with a tripled "c", the SFXConfiguration property StaticPitchMultiplerMax, and the manager method IsListeningingForSFX, which the tests call. These typos leak into every caller, the XML config loader and the tests. They make the API harder to discover, search and type. The names should read RandomOccurencesSoundEffect, StaticPitchMultiplierMax and IsListeningForSFX. Behaviour must stay exactly the same: the same pitch randomisation, the same random-occurrence sub-effects and the same loading from the "staticPitchMax" XML attribute.

Today the factory builds random-occurrence sub-effects through MakeRandOccurenceSubSoundEffectsObject and MakeRandOccurenceSubSoundEffectObject. Both are typed against RandomOcccurencesSoundEffect.RandSFX, spelled with three "c"s. The same type name appears in the continuous-random, plain and alternating creation paths. SetBasicConfigurationProperties reads cfg.StaticPitchMultiplierMin together with cfg.StaticPitchMultiplerMax. When both are above zero it draws a Random.Range between them for StaticPitchOffset. The two halves of that pair are spelled differently, which invites mistakes. There is also a local, rndFreqInOccsurences, misspelled in yet another way while its source field is FreqInOccurences.

There is no logic bug here, only naming that has drifted. I want the canonical spellings to be RandomOccurencesSoundEffect and StaticPitchMultiplierMax. "Occurences" keeps its existing single-"r" form, because FreqInOccurences, SoundEffectWithRandomOccurences and ContinuousRandomOccurencesSoundEffect already use it. Renaming those too would widen the change for no gain. I'll only remove the extra "c" so everything lines up with the spelling already used elsewhere.

I could add an obsolete alias class or a forwarding property so old names keep compiling. But the rename only affects in-project code, and these are Unity gameplay types rather than a published library. Leaving aliases would keep the typos searchable and alive. A clean rename across all references is simpler, and the compiler flags anything I miss. The rename has to touch several places:
- the class declaration and constructor in the random-occurrences effect, plus its RefreshAudioClips and Init loops
- ContinuousRandomOccurencesSoundEffect's base class and constructor parameters
- SoundEffectWithRandomOccurences' field and constructor
- AlternatingSoundEffect's constructor
- the XML provider's assignment from "staticPitchMax"
- the SFXConfiguration property itself
- IsListeningingForSFX on the manager and its test usages

While I'm in ContinuousRandomOccurencesSoundEffect, I'll rename the constructor parameter xFadeRandomOffsetFactor to xFadeRandomOffsetSeconds. It is stored in _randOffsetInSeconds and corresponds to the XFadeRandomOffsetSeconds config property, so "Factor" misdescribes it.

One edge case is serialization. If SFXConfiguration or the sound-effect classes are serialized by Unity by field or property name, a rename could drop stored values. The XML provider maps from the attribute string "staticPitchMax", which doesn't change, so the XML config is unaffected. I still need to check for any other serialized assets or reflection-based lookups that use the old member names. Another check is scenes or prefabs that reference RandomOcccurencesSoundEffect by type name. It isn't a MonoBehaviour, so probably nothing does, but it's worth a grep. The misspelled local in the factory is purely internal.

Behaviour must not change. The pitch condition stays "both min and max greater than zero". Random.Range keeps its arguments in the same order, and the RandSFX constructor arguments keep the same order and values.

For tests, the existing config-parsing test should assert that StaticPitchMultiplierMax is loaded from XML as 1.1 alongside a min of 0.9. The listening tests should exercise IsListeningForSFX in both its true and false transitions. Together with a successful compile, that confirms the rename is complete and the loader still maps the attribute.